Once an insert or delete is refused on one of the business-layer classes (formats, subjects, topics, languages, member types, documents, loans), that refused change seems to stay pending on the instance. Every later save on the same instance then fails again, even for a valid edit. The user sees an error for something unrelated and cannot save good data without reopening the screen. I want a refused add or delete to leave nothing behind, so the next modification, insert or unit update on that instance is saved normally.

Each CN class (formatsCN, materiesCN, temesCN, idiomesCN, tipusSocisCN, documentCN, prestecsCN) probably keeps one long-lived data context per instance. Its add and delete methods attach or remove the entity and then call save. When the database refuses the operation, for example a duplicate key, a foreign key still in use, a missing member, or a required title left null, the error goes out through MessageBox.Show. The entity stays tracked as Added or Deleted. The next save on that instance retries the bad change together with the new one, so a harmless modificarFormat or canviarUnitatsDocument fails for a reason that has nothing to do with it.

The cause is that the context is not cleaned after a failed save. Recreating the context on every call would also fix this, but it changes how every method in the class is written and may break code that relies on entities tracked across calls. The narrower fix is to undo the pending change when the save fails. An Added entry gets detached. A Deleted entry is put back to Unchanged, or detached and reloaded. Then the error is shown as before. I need to check each class for the exact failure path. Some may check with existeix first and call MessageBox.Show before saving, and those are probably already clean. The ones that hit the database and catch the exception are the ones that leak.

The change has to cover every CN that has add or delete methods, so a shared helper that rolls back tracked entries after a failed save is probably worth it, rather than copying the same lines into each method. The rollback should touch only entries that are Added, Deleted or Modified, and it has to run before the message is shown. In the test, MessageBox.Show throws, so anything placed after it never runs, and the same would happen in the app if the user closes the dialog badly.

Edge cases. A delete of a format still used by a document leaves a Deleted entry, and if I only detach Added entries that case is missed. A loan for a nonexistent member (id_soci -1) fails on a foreign key. A document with a null title fails on validation or a constraint. That last case may throw before save, during validation, so the entry has to be cleaned there too. A delete of a document that still has a loan must also leave the document usable, so a later unit change on the same documentCN is saved.

The test builds a unique document and member and reuses one instance of each CN. First it provokes one rejection per class: deleting the used format, adding duplicate format, subject, topic, language and member type ids, adding a loan for member -1, and adding a document with no title. Then, on the same instances, it runs valid modifications and reads them back through fresh instances, expecting "b" everywhere. After that it adds a real loan, checks that deleting the loaned document is refused, and checks that canviarUnitatsDocument still saves 1 unit. The reads go through new instances so they show what is really in the database, not what a stale context has cached.

Cleanup sits in a finally that removes the member and document, so a failed assertion leaves no rows behind that would break other tests that share the database.